The click-to-move handler in the map task code uses unclear local names (army, pick, t). These hide what each value is: the player soldier, the ray hit result, and the hit position. They should be renamed to say what they hold, so the handler reads plainly. The behaviour must stay exactly the same.

In Action, on a left mouse press, the code gets the player from m_SoldirManager and casts a picking ray through m_Hitter.LineRayHit, passing whether the player flies. If something is hit, it takes the hit position, runs it through m_Hitter.CalcAddEpsilon and sets the result as the player's purpose position. The logic is fine. The names are the problem: "army" holds one player soldier, "pick" is a hit result, and "t" is a position. This fits a wider cleanup of the other map task classes, where n, s1, s2 and local become hitObject, purpose, nextPos and other. So I use the same words here, "hitObject" and "pos", and "player" for the soldier.

This is a pure rename of locals. The null check, the flags passed to LineRayHit and the CalcAddEpsilon step stay exactly as they are. I leave the misspelled field m_SoldirManager alone, because renaming a field reaches beyond this method. No new test is needed. Existing behaviour, where a click sets an epsilon-adjusted purpose and a miss leaves it unchanged, should still pass.